The shared test helper that signs a user in always waits for the "Administraties" list to appear. This blocks tests of sign-ins that never reach that screen, such as an empty field that should raise an alert. Sign-in should stop after tapping login, and the tests need a way to wait for a background effect.

Today the sign-in helper fills in the form, optionally checks chkOnthoud, and then runs "tap btnLogin" together with "wait == Administraties". Every caller is therefore forced through the list screen. That is wrong for a user with a single administration, who goes straight to the purchase screen, and wrong for a test where the login should fail or stay on the login screen. I am dropping the wait from the helper so each test states what it expects next. The helper that opens a purchase already waits for "Van Dijk Advies" itself, so it keeps working. Any other caller that relied on the implicit wait probably needs its own "wait == Administraties". The new sign-in tests add that step explicitly.

Some effects are not visible on screen. One example is a rejected kept token being cleared from preferences, which happens asynchronously. For those I am adding a protected static WaitUntil that polls a condition every 50 ms and fails the test after 30 seconds with "waited 30 s in vain". Polling a Func<bool> keeps it general, so the same helper works for preferences or back-end state, not only for screen text that Do's wait already handles. The assertion inside the loop should not fire early. It only fails once the deadline has passed and the condition is still false.